The calendar test that reads the saved token under a Thai culture sets the culture on the test's own thread and only restores it afterwards. That leaves room for the culture to leak into other tests that run at the same time or later. The culture check should stay, but should not alter the culture anywhere outside itself.

Right now the test saves CultureInfo.CurrentCulture, switches it to th-TH, calls Example.DayView, and restores the old culture in a finally block. Restoring it is correct in the end, but for the length of the call the test thread's culture is changed. Anything else that depends on that thread's culture during that window would see th-TH. A try/finally also adds bulk for what should be a one-line assertion. Wrapping it in a Task.Run and setting th-TH inside the lambda is better. It probably keeps the culture confined to that task's flow, so nothing has to be restored and the test's own culture is never touched. I take .Result, which blocks, and that is fine inside a synchronous fact.

The assertion itself stays the same. Under th-TH, with its different calendar and time separator, reading the saved token must still request the same range and return "Stand-up", "Review" and "Holiday" in that order. The Europe/Berlin assertion before it is unaffected. The LocalStart/LocalEnd refactor elsewhere should not change what this test sees.